The site tests do not check that the web site can look up the channel lineup for a customer address. We need a test that proves a known address returns its lineup name and channel numbers. Also, the error-queue test should not have to set up the messaging provider itself.

Today SiteTests covers jobs such as LogError, which run inside the hosted site through Site.Run. ErrorsAreLoggedToTheQueue sets the MONO_MESSAGING_PROVIDER environment variable to the RabbitMQ provider before it calls Site.Run. That makes the other tests depend on the order they run in: any other job that touches the error queue first would run without the provider. I am moving that setting into Site, so it is applied just before ApplicationHost.CreateApplicationHost builds the host. Then every test gets it, and this test loses the line.

For the lineup I am adding a ChannelLineup job that takes the first address line and a zip. It returns the lineup name, a colon, and the channel numbers joined by commas. The new test calls Site.Run("ChannelLineup", "12 Elm St", "62701") and expects "Springfield Digital: 2,35,120". That pins the exact format and the order of the channels. It probably relies on seed data for that address and on the remoting channels registered at site start, which still need a look.